When drawing a stroke across the basket trays, points over a tray in the idle state are not recorded the way they should be. Ink should be captured over trays that have no answer in them or are waiting for recognition, but stop over trays already holding an answer.

At present the point-collection code takes a point and, once it is farther than m_Scale * 0.2f from the previous one, looks up the tray under it with FindTray_ReturnNull. It adds the point to m_LLPnt[m_CurrentList] only if there is no tray there or the tray's m_AnswerState is NotInUse or WaitForReco. The AnswerState enum is being reworked in other files so that the idle meaning is expressed as NoAnswerHere. This check has to follow, or strokes over empty trays stop being captured and the code probably no longer compiles.

I only swap the enum member and keep the condition's shape, so the null case and WaitForReco behave as before. Every other reference to NotInUse across the project still needs a look. A test should draw across an empty tray and a WaitForReco tray and expect points to be recorded. It should also draw across a tray in any other state and expect those points to be skipped.